The queue-cleanup code in the plan request processor carries needless clutter. The trimming loop keeps an unused local for each received message, and the receive helper builds a temporary only to return it. I want this tidied, with identical behaviour, so the code reads plainly.

In the trimming loop, each message is received by its MessageID while the count is above maxMessageCount. The result is stored in a local called message that is never read. The loop only needs the side effect of pulling the message off tempMq, so I'll call ReceiveMessage and drop the variable. Inside ReceiveMessage, the code sets message to null, reassigns it from ReceiveById with TimeSpan.Zero, and then returns it. That collapses into a single return.

None of this changes what happens at runtime. The helper still returns the Message and still calls ReceiveById with the same id and timeout. The comment about it throwing once a message has already left the queue stays as it is. Since behaviour is untouched, there is nothing new to test beyond the existing cleanup still trimming the queue down to maxMessageCount.